Skills in the guitar diary don't work yet. Looking up a skill by id or listing all skills returns nothing. Reporting skill events and skill progress also has no effect. Daily goals and skill progress are not synced with the guitar data backend or fetched from it; only user data is. Skills and daily goals should work like user data, so that progress shows up and persists across devices.

Right now GuitarDiaryManager has stubs for the skill API. GetSkillWithId and GetAllSkills both return null. SkillProgressed and SkillEventTriggered are empty. The backend sync and fetch paths, which only run when AppSettings.Instance().useGuitarDataBackend is set, only touch userManager. So callers get null skill data, and nothing about skills or daily progress ever reaches the backend. The cause is simple: nothing has been wired up yet. I'll give the manager a GuitarDiaryInner.SkillManager field and have the public skill methods delegate to it, the same way user and daily-goal work is already delegated to inner managers rather than done in this class. SkillProgressed will call the existing AddUncheckedSkillProgress so the UI learns of new progress. In the sync and fetch methods I'll call the daily-goal and skill counterparts after the user calls.

One ordering concern: Init currently runs userManager.InitUserManager() before dailyGoalManager is constructed. If user init kicks off a backend fetch, that fetch would now touch dailyGoalManager and could hit null. I'll construct dailyGoalManager first. The skill manager is created at field initialization, so it is always present. On the daily-goal side, fetched progresses should be sorted by timestamp before saving, so their order stays stable. Tests should check that skill lookups return real data and that a fetch during Init doesn't throw. They should also check that sync and fetch reach all three managers only when the backend flag is on.